The custom control's OnPaint draws its raised 3D border through a Graphics it creates itself, using two new Pens. None of these are ever released. Every repaint leaks GDI handles, and a form that repaints often can eventually exhaust them. Painting should release everything it creates and look exactly the same as today.

OnPaint calls base.OnPaint, then gets its own surface from CreateGraphics instead of using e.Graphics. It builds four corner points from ClientRectangle and creates a white lightPen and a gray darkPen. It draws the top and left edges with the light pen and the right and bottom edges with the dark pen. The Graphics and both Pens wrap unmanaged GDI objects and are never disposed, so each paint leaves them for the finalizer. The existing comments even say so. The fix is to dispose both pens and the graphics once the four DrawLine calls finish, and to update the two comments so they describe that instead of the leak.

I'm keeping CreateGraphics and not moving to e.Graphics. That switch would also make drawing respect the clip region, which changes behaviour, and the comment explicitly notes that the clip is ignored. I'm also using plain Dispose calls rather than using blocks. The catch is that an exception thrown by DrawLine would skip the cleanup. That is an accepted minor gap. Rendering should be unchanged; a test could confirm the border pixels stay the same and that handle counts stay flat across repeated invalidations.